The notification-sound code no longer compiles against the shared WhatsApp types. The contact-type enum it compares against is now the common `TipoContato`, and the synthetic ringtone list is now keyed differently. The sound code needs to follow, so that notifications keep working as before.

Right now the notification path checks `AgendaContatos.Classificar(c.Numero).Tipo == TipoContatoAgenda.Desconhecido` to silence unknown numbers when known-contacts-only is on. `TocarGerado` picks the synthetic tone by matching `p.Toque` against `ToqueSintetico.Toques` by `Chave`. The shared enum file now defines `TipoContato` with `Desconhecido = Novo`, meaning not registered. So I compare against `TipoContato.Desconhecido`, which keeps the same intent: an unregistered number counts as unknown. I also need to confirm that `Classificar` now returns that type. The tone entries are probably matched on `Valor` now, so the lookup has to use that. I keep "suave" as the fallback for an unknown or stale key.

Behaviour should not change. Groups stay silent under `SoCadastrados`. Before the contact book loads, private chats still ring. A test should check three things. An unregistered number is silenced once `AgendaContatos.Carregada` is true. A registered client still sounds. An unrecognised tone key falls back to "suave".